The camera-switching subscription gives its lambda parameter an unclear name, `pxhar`, for the player emitted by `Player.InstRx`. That makes the follow-camera setup harder to read. It should use a descriptive name that makes clear the value is the player, with behaviour left exactly as it is.

The subscription filters out null values from `Player.InstRx` and waits 0.05 s. It then turns off `startCamera`, turns on `followSPS`, and points `followSPS.Follow` at the emitted player's `headCamFollow`. The parameter carrying that player is called `pxhar`, and its meaning is unclear. A reader has to infer from `headCamFollow` that it is a player. I'll rename it to `player` in both places it appears. The filter, delay, activation order and `AddTo(this)` lifetime stay untouched.

A plain rename is enough here. Nothing about the logic needs restructuring, and the existing comments already describe the null filtering and delay. The name `player` doesn't collide with anything inside the lambda, although `Player` (capitalised) is the type, so I'll keep the casing distinct. Similar unclear locals elsewhere are getting the same kind of cleanup. No test should change behaviour: a compile check is enough, plus confirming that the follow camera still targets the new player's head after it spawns.